When an existing layby is opened, the expiry date shown can differ from the stored one, because the lowest allowed expiry is not reliably based on the layby's own start date and payment period. The stored expiry should appear unchanged unless it falls before that minimum.

When the form loads an existing layby, it assigns the payment period type, period and start date, then the stored expiry. The expiry field clamps its value to a minimum. The current code assumes the three earlier assignments raise change handlers that recalculate that minimum. If those handlers do not fire on programmatic assignment, the clamp probably compares the stored expiry against a stale minimum, perhaps one worked out from defaults. The stored expiry can then be lifted when it should not be.

Rather than depend on handler behaviour, I'll call CalculateExpiry explicitly after the start date is set and before the stored expiry is assigned. If the handlers do fire, this is just a repeat, as long as CalculateExpiry has no side effects such as flagging the record as changed. That still needs a look. The comment also needs rewording. A test should load a layby whose start date is in the past. Its stored expiry should sit after the minimum from that start date, and the test checks it is kept. A second test uses an expiry before that minimum and checks it is lifted.